When a player reaches their first lesson early, before the job board has opened, they come away with no job. The first lesson, whether won or lost, should give them a starting job, the Lemonade stand. Then the job panel has something in it when they first open it.

Today the work list only gets entries through other routes. The task flow, for one, probably adds a job when task 1001 completes. A save that plays its first lesson before the board is available probably ends up with an empty work panel. I want the first lesson to add job 1 whatever the result. Keying it to the first lesson rather than to the board opening keeps the reward tied to the event the player just finished. I also need to check that a later lesson or a replay doesn't add it a second time.

The task path still has to end with exactly job 2 in MyworkInts after 1001 completes. So the side-panel test should assert that list outright, to catch stray or duplicate grants. The new shop test starts a save, digs, and plays a week. It dismisses the message, jumps to round 7, plays two more weeks, and takes the face reward through the second button. It then checks that the work list holds a single entry named "1" and the info panel reads "Lemonade stand", with no errors logged.